The Brivonor message classes declare their native list fields with opaque type names such as std.bq, std.dh, std.di and std.dj, and refer to the coordinate unit enum through an unclear "Ma" prefix. Anyone reading CBrivonorSixDofTrMessage cannot tell which fields hold integer lists, such as camera ids and exposure times, and which hold orientation records. Please give these types meaningful names across the message classes, keeping behaviour the same, so that the unsafe pointer code can be reviewed and maintained without guessing what each vector contains.

Today CBrivonorSixDofTrMessage keeps six native vector pointers. m_CameraIds, m_iExposureTimes and their Tmp twins are typed std.bq*. m_Orientations and m_OrientationsTmp are typed std.dh*. CreateLists casts the result of NewEmptyVector to these types. The tip accessors, GetTipVecX/Y/Z and GetTipDiam, call getX, getY, getZ and getDiameter on OrientationAt(iIndex) and pass Ma.CoordinateUnit.MILLIMETERS. They do this only when the job id is OPCM_UNIT_SIXDOFTR and the index lies in 0 to GetSize() - 1. Otherwise they return 0.

The trouble is naming only. From the field names, std.bq is plainly the integer vector and std.dh the vector of orientation records, but the type names carry no meaning. The "Ma" qualifier on the unit enum is unclear as well. The same names recur in sibling classes. CBrivonorSelectActiveUnitsMessage and CBrivonorSelectableUnitsMessage use std.bq for their int lists. The selectable-units message also uses std.di for a list of int lists and std.dj for a list of strings. CBrivonorPenMessage uses Ma.CoordinateUnit in its tip getters. So the rename has to land consistently in all of them, and the type declarations themselves are probably in another file that still needs a look.

I plan to rename std.bq to std.IntVector and std.dh to std.OrientationVector. The nested forms become std.vector<std.IntVector> and std.vector<std.basic_string>, and Ma becomes MathUtility. One alternative is to add aliases and leave the old names in place. That would keep both spellings alive, so the cryptic names would linger. Another is to wrap the pointers in managed types, but that would change layout-sensitive code. Comments in the file describe orientations as 232 bytes apart, and the 12-byte blocks are counted with VectorCount(…, 12). I want those sizes untouched, so this is a pure rename of types and nothing else.

Several edge cases need care. The Tmp twins must stay pointing at the same block as their main fields, because DeleteLists frees through the Tmp pointer in the classes that have one. The casts in CreateLists must keep assigning both in one statement. The bounds check in the tip getters stays exactly as it is, so an out-of-range index or a wrong job id still yields 0. The MILLIMETERS unit stays the same, only its qualifier changes.

While I am in the sibling files, I will also do some light cleanup. In the pen message I will drop the CMNS region markers and rename the Dispose parameter A_0 to disposing. In the selectable-units message I will reword a stray comment. In CBrivonorSelectActiveUnitsMessage.Set I will write the self-check as plain this != rhs. I need to confirm that no operator overload on these message types changes that comparison, so it stays a reference check. Public signatures that expose the renamed types, GetUnitIds, GetProbeIds, GetRefUnitIds and the pen GetTipX/Y/Z overloads, change their spelled type. Callers elsewhere probably need the same updates, and the remaining unchanged files need a search for any leftover bq, dh, di, dj or Ma references.

A test should pin down behaviour, not names. A six-dof message with a known orientation should return the same millimetre values from GetTipVecX/Y/Z and GetTipDiam as before. A negative index, an index equal to GetSize(), or a different job id should return 0. Creating and disposing messages repeatedly should not double-free the lists. The active-units Set should copy the lists correctly and should still skip a self-assignment.